The balance-schema test class swaps the process-wide message service and message display callback for its own recording fakes in its constructor, and never puts them back. After these tests run, other tests keep sending messages to a stale fake user and list. This can make results depend on test order. Each test should leave that global state neutral again.

In the constructor of EsquemasDeBalanceTests, LibMessages.Service is set to the test's Usuario, LibCyretra.DefGen.LibDefGen.MostrarMensaje is set to _Mensajes.Add, and then the schema tables are created. These are static hooks. Nothing resets them, so whatever test class runs next inherits this instance's fakes. Its messages then pile up in a list nobody reads, or get answered by a user scripted for a different test. The test framework builds a new instance per test and calls Dispose afterwards if the class implements IDisposable, so teardown belongs there.

I'll implement IDisposable. Dispose clears LibMessages.Service to null and points MostrarMensaje at Console.WriteLine, so stray messages still show up rather than vanishing. I'm not capturing and restoring the previous values, because those would just be another test's leftovers. I still need to check that null and Console.WriteLine are really the neutral defaults other code expects. I should also check whether the base class BaseDeDatosEnMemoria already has its own teardown that this needs to fit with.